The restore window opens as an empty 460×120 form titled "Restauração de Base" and does nothing. Restoring a base from a backup takes a while. Users need the window to run the restore itself and show which base is being restored, with visible progress, so they know to wait. They also should not be able to close it partway through, and a failed restore has to reach the caller as an error.

Today the designer half of FormRestauracao only sets the size, the start position and the title. There is no control to show status and no event that starts any work, so the form gives the user nothing to look at while a restore should be happening. The code-behind is gaining an async handler that runs the restore in Task.Run and then records the base. That handler needs a label it can update ("Restaurando a base … Aguarde!", then "Gravando a base …") and an indicator of activity. A restore gives no useful percentage, so I'm using a ProgressBar in Marquee style instead of one that fills up. I start the work from the Shown event, not from the constructor or Load, so the window is already on screen before the restore begins.

I set ControlBox to false and FormBorderStyle to FixedDialog because closing the window in the middle would leave the restore-queue row and the base record in an unknown state. The handler closes the form itself in every case, and failures come back out through the ShowDialog that hides the base one with `new`. Because the window now only holds a label and a 400-pixel bar, I'm shrinking the client area to 424×79. A test should check that the status text changes while the restore runs, that the form closes with OK on success, and that a failure is thrown from ShowDialog once the form has closed.